Shop pack start and end dates from the data table are parsed with whatever culture the device runs in. So on phones set to some regions the dates can be read wrongly, or fail to parse and throw. The pack windows should be read the same way on every device.

In DicShopPack, a start_date or end_date cell that is not "0" goes through System.Convert.ToDateTime with no format provider. That means the current thread culture decides how the text is read. The strings come from shared table data, not from the user. So a culture with a different day/month order or different separators can shift the date or throw. A throw here matters more than usual because the table can be left partly filled, as the existing comment says about the duplicate index case. The "0" branches keep their defaults and I don't touch them.

The fix is to pass CultureInfo.InvariantCulture as the provider. I keep Convert.ToDateTime rather than switching to ParseExact with a fixed pattern. That keeps the change small, and it still accepts whatever layouts the tables use today, as long as they are invariant-readable. The same fix belongs in DicShopJem, IxvedexShop and UiShopResourcesPackItem, which parse start and end dates the same way, so that load time and display time agree. A test should load a table row under a culture like de-DE or ar-SA. It should check that the parsed dates match those from en-US.